The UI controller code uses vague or misspelled local variable names such as `mtd`, `delta`, `totalIndex`, `item1`, `crtl` and `_scroll`. These names hide what the values mean and make the slot-hiding and coroutine logic harder to read. Rename them to say what they hold, without changing behaviour.

In WeaponInfoCtrl, the method builds a coroutine name, "ShowStats" plus the one-based slot index, and stores it in a local called `mtd`. It calls StopCoroutine with that string and then starts it twice, once with `statsProgress` and once with `statsProgressEx`. The string-based start is deliberate: StopCoroutine called with a name can only find routines that were started by name, and each slot has its own routine so animating one slot does not cancel another. So I keep the string approach and only rename `mtd` to `coroutineName`, which says what the string is for. Switching to stored Coroutine handles would change behaviour, and that is not the goal here.

The same cleanup applies to the sibling controllers. The counter of hidden empty slots becomes `hiddenCount` everywhere, `crtl` becomes `ctrl`, `item1` becomes `slot`, `obj` becomes `child`, and `_scroll` becomes `scroll`. I also need to update the comment in BpTabPageCtrl that refers to `j`. These are pure renames, so any existing tests of scroll adjustment and stat animation should pass without changes.